Importing inwards receipts through InwardsReceiptImporter does not work end to end. Handling units and grades named in an import file are never matched to their records, so the rows fail to resolve. Batches created for a receipt may also carry the wrong receipt date. The batch should be dated from the receipt being processed, not from some other receipt the importer holds. The importer needs to resolve these lookups and date batches correctly so that a receipt file produces the expected pallets and packs.

When the importer builds its working rows, it resolves variety, handling unit and grade by calling GetBusinessObjectIdByDesc with a column name. The variety lookup uses "VarietyDescription", and the other two use "HandlingUnitDescription" and "GradeDescription". Those two columns are probably not where the handling unit and grade tables keep their text. Those objects hold their description in "DescriptionField". With the wrong column, the lookup never matches, so HandlingUnitId and GradeId stay at the -1 default. I will point both lookups at "DescriptionField" and leave the variety lookup alone. I will also note this in the comment beside them so the difference from varieties is visible. The matching rules stay as they are: exact description, and the first object wins on duplicates.

GetBCBatchId takes an inwardsReceipt parameter, and it already reads the packer from that receipt's DestinationFacility. The date, however, comes from the field _inwardsReceipt.ReceiptedDate. That date belongs to whatever receipt the importer currently holds, which may not be the receipt passed in, or may not be set at all. The batch date should come from inwardsReceipt.ReceiptedDate, the same source as the packer. I will change that and update the summary so it says both the receipt date and the packer come from the argument. I will keep the method separate from GetBatchId, because that method probably still depends on the importer's own state.

Other pieces change alongside this one: a receipt-import example command, reassigned transaction type values, and bulk insert fixes. A test should run a receipt file through ImportFile or the XML path. It should check that the rows get real handling unit and grade ids and not -1, that each batch is dated from its own receipt, and that pallets and packs get written.